The extension methods that translate our project `Codes` into the country code of the GALVENO settings library, and into the code type of the cross-section service, no longer build. Both enums now use different member names: ECEN, American, Canada, AUS, RUS, CHN, India, HKG, SIA, GFRP and AASHTO. The old short names EU, US, CA, AU, Eurocode, UsCombo, CSA and the others are gone.

These translations need to work again with exactly the same behaviour as before. New projects must keep picking up the right country and code type, and the cases that threw before must still throw.

Today `CodesExtensions` has four switches. `GetCountryCode` maps every `Codes` value to a `GALVENO.CountryCode` using the old names: EU, US, CA, AU, RU, CH, IN, HK and SG, with Gfrp going to US_DOT and AashtoConcrete to US_FDOT. `GetCodeConcrete` and `GetCodeSteel` go the other way. The fourth switch maps `Codes` to `SyneLin.WsLibCssService.CodeType`. It uses Eurocode, UsCombo, CSA, AS, SP, GB and IS, while HKG, SIA and AASHTO already carry their current names there. Every switch ends in a discard arm that throws `NotImplementedException`.

The problem is purely one of naming. Both external enums were renamed, so every arm that uses an old member fails to compile. The set of codes has not changed. Each old member has a clear counterpart: EU→ECEN, US→American, CA→Canada, AU→AUS, RU→RUS, CH→CHN, IN→India, HK→HKG, SG→SIA, US_DOT→GFRP and US_FDOT→AASHTO. On the code type side, Eurocode→ECEN, UsCombo→American, CSA→Canada, AS→AUS, SP→RUS, GB→CHN and IS→India. So I rename each arm in place and keep the shape of every switch exactly as it is.

I could cast through the underlying integers, or match on strings, so that the next rename does not break the build. I don't want to. A cast would quietly depend on numbering I do not control. A string match would hide a genuinely missing code behind the runtime throw. Explicit arms keep the compiler checking the mapping, and that is worth the occasional rename.

One thing to watch is aliases. The new `SyneLin.OpenModel.CountryCode` defines several names per value, for example AUS = Australia and CAN = Canada. If the GALVENO enum works the same way, two arms that name different aliases of one value would be duplicate cases. So each switch should use exactly one name per value. The behavioural quirks have to survive the rename:
- In `GetCodeConcrete`, Canada still yields CanConcrete, even though `Codes.Canada` also maps to Canada, so the mapping is still not a round trip.
- `GetCodeSteel` still throws for SIA, GFRP and AASHTO.
- Gfrp still has no code type and throws.

The comments quote the old member names, so they need rewording to match.

Elsewhere, the settings store builds a list of all code types with the old names and needs the same treatment. It currently lists EC, CSN, AISC, SIA, CSA, SNIP, AS and IS. CSN has no counterpart in the new set, so that entry probably just goes, and the list becomes ECEN, American, SIA, Canada, RUS, AUS and India. Any other call sites that use the old GALVENO or CodeType names probably need a sweep too, and I still need to search for them.

A test should check every `Codes` value against its expected `GALVENO.CountryCode` and `CodeType`. It should check both inverse switches for each country code they handle. It should also confirm that the throwing cases still throw: Gfrp for the code type, and SIA, GFRP and AASHTO in `GetCodeSteel`. Finally, it should assert that Canada resolves to CanConcrete in the concrete lookup, so the known asymmetry is pinned rather than accidentally "fixed".